The beam/cable mesh renderer breaks on short or hidden cables. When hiding leaves no points, subdividing, building indices and colouring the end rings can throw: the index array gets a negative size and the end-ring colouring reads out of range. Subdividing also does not yield the expected points: a 3-node cable split in 2 should hold 6 points, ending exactly on the last node. Rendering must tolerate zero or one point and keep every node when subdividing.

The subdivision routine's own comment says it needs at least one point, and admits hiding can leave m_points empty. It still copies the list and walks it as if points exist. The simplest fix is to return at once when m_points.Count is 0. Guarding every caller would miss whichever path hiding takes. Inside the loop, interpolated points go through AddPosition with its default behaviour, while each node is appended with a plain call. That default evidently does not suit intermediate points, since the resulting count is wrong. I plan to pass false as the third argument for the interpolated points only and leave the node calls as they are. I should still check what that argument controls, to be sure nodes are never merged away.

Index building sizes its array as (nPoints - 1) * 6 * nEdges. With zero points that is negative and throws. Wrapping the factor in Math.Max(..., 0) gives an empty array. The loop bound nPoints - 1 already skips the body for zero or one point, so nothing else there needs to change.

The extremities workaround copies colours from the ring at NB_EDGES*1 and from NB_EDGES*(Count-2). Below 2 points these read out of range, so I will run it only when p_points.Count >= 2. With one point there is no inner neighbour to copy from, so skipping it is correct.

A test should set m_subDivisions to 2, call SetPositions with 3 nodes along x, and check for 6 points with the last at (2,0,0).